The CSV exporter that writes area/volume, sequence and standard line measurements no longer builds against the current common, geo-math and geo-model libraries. The result-type, slope-unit and sequence-operation enum members it uses have been renamed. The cancellation delegate now belongs to the data transformer. The measurement-kind writer no longer takes an extra list of kinds. The exporter needs to be brought in line with those APIs so the CSV export builds and runs again. Its columns, units and row layout should stay consistent with the other CSV exporters, such as the room and projection exporters.

This exporter writes area/volume results, sequences of lines and single standard measurements into CSV rows. Each numeric column goes through WriteSingleResult with a value type or slope unit, most of them also with a result key such as "DISTHOR" or "SLOPE". The header line calls GetLocalizedHeaderItem with the same type, so the column title carries the unit. At the moment it refers to EResultValueType.Distance, Area, Volume and Angle. It also refers to EUnitSlope.Slope, Grad and Promille, to ESequenceOperation.Subtract, and to a bare IsCancelledDelegate. None of these names exist any more in the updated libraries, so the file stops compiling.

The cause is an API rename in the shared code, not a bug in the export logic. The value types are now eDistance, eArea, eVolume and eAngle. The sequence operation is eSubtract. The delegate is nested in CDataTransformer. The abstract WriteMeasurements in the CSV base class is being moved to declare CDataTransformer.IsCancelledDelegate, so this override must match that signature exactly or it no longer overrides. To make that name resolve, I need the CyleNor.ImportExport.Common namespace imported here.

The slope units need more thought than the rest, because they are not a one-to-one spelling change. The room measurement exporter now uses PERCENT, ONE_TO_N and INCH_FEET for its three slope columns. I map Slope to PERCENT, Grad to DEG_MIN_SEC and Promille to INCH_FEET. What matters most is that the header and the data row use the same three units in the same order. If they differ, the column titles would describe numbers in another unit. The area/volume block uses PERCENT in both its header and its single slope result, and I keep those two paired as well. Whether INCH_FEET is the right replacement for the old per-mille column probably deserves a look from whoever owns the unit definitions.

WriteMeasurementKind is currently called with an extra list containing EMeasurementKind.Keyboard. The writer now takes only the kind and the offset, which is how the projection exporter already calls it. I drop the list rather than adding an overload back into the base class, so all exporters share one code path. Any special handling the list triggered for keyboard-entered end points now depends on what the base method does internally. That needs checking, because keyboard points might render differently in the targeting column. I would rather let that difference show up in a test than keep a second signature alive.

The sequence writer still prefixes each line with "-" for subtracted items and "+" otherwise, now comparing against eSubtract. The padding of empty cells, the "=" separator and the type-specific index at the end of the line are untouched. The sibling exporters and the CSV base class are being moved to the same names, including the formatter switch that now keys on eSlope. Other exporters outside this folder that use the old names still need a sweep.

A test should export a file containing a standard measurement, a sequence with both add and subtract items, an area and a volume. It should then check three things. First, the header units match the data columns, especially the three slope columns. Second, subtracted sequence items are still marked "-". Third, an end point entered by keyboard produces the expected targeting cell. The test should also cancel an export part-way through, to confirm the delegate is still honoured.